When a consignment (CRN) is added to an IPD master through the consignment popup, it carries no goods line. Its description, customs value and weight never reach the consignment's commodity data, so the master's consolidation and its commercial invoice have nothing to list for it. Each validated consignment should carry one goods line built from what the user entered.

Today the popup's validation method checks the entered fields, such as the weight of the consignment, and returns an error string or null. Nothing on the success path writes a commodity row, so crn.PackageCommodity stays empty or stale. I want to fill it only when validation passes, using the customs value the method already has. I'll reuse crn.PackageCommodity[0] if it exists and otherwise add a row for Shipment, so validating again doesn't stack duplicate lines. The row takes PACK_ID from crn.Package[0], sequence 1, Shipment.DESCRIP, a quantity of 1 in "PCS", the customs value as both unit and total value, and Shipment.TOT_WEIGHT and WEIGHT_TYP. Country of manufacture comes from the sender when there is one and is otherwise null. I'll finish with ShipPackage.FillFlags, as the package code probably does for other rows.

Indexing crn.Package[0] assumes a package exists by this point, and I still need to confirm that. A UI test should add two consignments with packages through the popup, save and confirm the master, and check that each consignment holds exactly one commodity line with the right value and weight.